When view.marks is called without a view id, it builds a throwaway plan for the storey rather than using the storey's own plan view. Annotations laid in that plan, such as a text placed in "plan:storey", are therefore missing from the marks. The default marks should come from the storey's real plan view and still honour a requested scale.

Today, when no id is given, view.marks makes a fresh anonymous plan entity holding the kind, the storeyId (the named one, or else the first storey's) and the scale (100 unless asked). Anything that belongs to the storey's own plan view is never drawn against it. I'll work out the storey id once, then look up "plan:" + storeyId with Views.Find. If that view exists I'll use it. A requested scale goes onto a copy of its attributes through CloneAttrs and With, so the stored view stays unchanged. If no such view exists, I keep the synthetic plan as before. With no storeys at all the lookup key is just "plan:", and it probably falls through to the synthetic plan, which is worth checking.

For tests, the drafting test should assert that the text added to "plan:storey" shows up in the marks requested by storeyId. The cross-cutting test in this file now depends on order. Creating a plan view for the storey may make that view the storey's own, and the default marks would then resolve to the stairs-only "bare" view. So I'll check the default marks before creating it.